A view file in LANBEREL.Tax.Module.Views imports namespaces it no longer uses: exception entities from the repository, validation and formatter utilities, and tax entity types. These dead imports add noise, hide the view's real dependencies and get in the way of moving code between assemblies. The file should import only what it actually uses, and it should still build the same way.

The header of this view imports LANBEREL.Repository.Entities.Exceptions, LANBEREL.Utility.Validation, LANBEREL.Utility.Formatters and LANBEREL.Tax.DAL.TaxEntities, alongside the WPF, Enterprise Library validators, Prism events and tax DAL namespaces it really needs. Other files in the solution are moving toward LANBEREL.Utility.Extensions, LANBEREL.Utility.Extensions.Exceptions and LANBEREL.Utility.Extensions.Validation. The four imports here probably stopped being referenced in this file, so I drop them. I leave the namespace and the code below it alone. I don't swap in the newer namespaces, because that would only make sense if this file actually used types from them.

The main risk is that something here still resolves through one of the dropped namespaces. That could be an extension method, a formatter type or an exception type named in a catch clause, and a quick search can miss all three. An unused using directive has no effect at runtime, so the build is the real check. A clean compile of the module shows that nothing needed is gone. There is no behaviour to pin down in a test. The existing view tests, if there are any, should still pass unchanged.